The client search grid can crash while filling in the settlement method text column. It happens when a row's StmtForm value is not a valid integer, and also when the number has no matching entry in the 结算方式 lookup. Both the main search and the second grid-filling routine are affected. Such rows should simply leave StmtFormStr blank, so one bad or unknown code doesn't break the whole result list. Each routine's current handling of 0 should stay as it is.

Two places fill StmtFormStr from StmtForm. In SearchMethod the code checks only that the trimmed text is non-empty and that Convert.ToInt32 of the value is not 0, then reads .ItemName from replace.GetObjectFromID("结算方式", "", …). The later routine checks only for non-empty text and does the same lookup. Convert.ToInt32 throws on non-numeric text. GetObjectFromID probably returns null for an unknown id, and dereferencing ItemName then throws a NullReferenceException. Either failure aborts the grid population. I'll parse once with int.TryParse into settlementId and require a non-null lookup result before assigning.

TryParse fails on empty text, so it replaces the empty-string check without needing a separate one. The 0 difference has to survive. SearchMethod keeps `settlementId != 0` and its comment, while the second routine deliberately looks up 0, so it gets no such check. Calling GetObjectFromID twice is a little wasteful. I'm keeping it that way to match the surrounding style, though a local variable would also work. Value.ToString() still throws if the cell value is null; that's untouched here, like the sibling ManageKind and ContractType branches. Tests should cover, in both routines: a valid code fills the text; non-numeric text and an unknown id leave the cell empty without throwing; 0 stays blank in SearchMethod but is looked up in the other routine.